Two job tests, J05_BuyLifeForFruits_PlaysOn_AndTooFewFruitsAreRefused and J06_WatchingTheAd_FillsTheLifes, open with the same four lines. They sign up a new player, let the server take all their lifes, restart, and wait on the menu. The duplication makes the tests harder to read and easy to drift apart. The shared setup should be written once so each test reads as what it checks.

Today J05 and J06 each set the scene by hand. They call s.SignUp(), set Stored(s).lifes to 0 on the server copy of the player, call s.Restart(), and then assert that Until sees InScene("menu") with the client's Player.lifes at 0. Only after that do they diverge, J05 clicking "fruits" and J06 clicking "ad". I want that precondition in one place. The test class already has a small static helper, Stored, that takes the Session, so a static method taking the Session that performs these same four steps fits the existing style. I'll give it a name that reads as a state, plus a short summary comment.

I'm keeping the Assert.True inside the helper rather than returning a bool. If the wait fails, the test should still stop there, exactly as it does now, and not carry on into the clicks. The behaviour of both tests should stay identical, with the same steps in the same order and the same assertions afterwards. No test needs adding; J05 and J06 still passing is what pins this down. Other tests in the class may repeat the same setup, and that still needs a look.